The test scene the builder assembles still differs from the game's real screens, and tests now notice. A test tap should reach an action only through a control a player could actually use, passing the argument that control passes. The energy page has no pack buttons or shop button, though. Tech rows have no Buy button and show item ids instead of titles. The insight tab has no Deploy button, and the Upgrades/Store tabs do not slide like the game's. The hotel sign is missing. Some labels also differ from the game's text. The scene should match the game so that taps and printed text mean what they mean in play.

The runner's Press is becoming strict. When a method has a bound control, the tap must land on one that is shown and interactable and passes the given argument. When no control is bound, a tap with an argument is refused outright. That makes this scene builder the thing that decides what a test can do, so every action a player reaches by a button needs its button here. Right now the energy page sets ShopItems but builds no buttons for them. So Press("EnergyUI", "BuyEnergy", "EnergySmall") would fall into the "no control on the screen passes" refusal. I'll add a Shop object on the page with one button per pack, bound to BuyEnergy with the pack's name and labelled with pack.Default.Name. I'll also add a BTN_Shop bound to ToggleStore. That also gives the energy test what it wants: a tap asking for AdRent is refused, because no button on the page passes it.

The tech tab is the same story. At the moment BuySelected is reachable without any row being picked. In the game, Buy appears on the selected row. I'll put a BTN_Buy in the UITechItem template, bound to the tab's BuySelected with "{BuyCue}" as its text. I'll register it in TRANS_States with Selected set to ForceOn, so it is probably only shown on the selected row. The shop test can then pin down that pressing BuySelected before any Select is refused as hidden, and that it works after Select. The row label should read {Title}, not {Name}, because the game shows the item's title. The same test then expects "Rent x2 (level 5): " rather than the id "RentBoost".

The Upgrades and Store tabs currently sit under a plain GUISubManager, and each button navigates to a freshly built tab. The game uses a tab manager that slides its tabs in from the side and out when closed. I'll make "Upgrades" a filled GUITabManager with OffsetSlide (1, 0) and both tech tabs in its Tabs array. The two buttons then bind NavigateToSelf to Tabs[0] and Tabs[1]. Keeping the old sub-manager and only adding buttons would leave the slide-out behaviour untested, and the tabs unknown to their manager.

The insight tab template has a BTN_Deploy field that nothing fills. I'll make a Deploy button in Panel_Content, bound to the tab's Invoke. I'll store its Image, which is probably the field's type. That way the ability is reached through its button rather than by calling the method directly.

The tower also lacks the hotel sign. I'll build a UITSign with a Contents panel, a "HOTEL" title, and a 400 by 100 Lights frame holding one Light image as the prefab the lights are made from. I'll give it on and glow curves, so the code that lights it once the second floor opens has something to work on. Two labels need fixing as well. The insight stage drops the trailing "left" after {Timer}; the timer text probably carries its own wording, and that is worth checking. The Slimeopedia info gains a second line with {Text}.

The other half of this work lives elsewhere. Bind is learning to drive toggles and sliders through their value-changed events, and Press is learning to flip a toggle or set a slider rather than call the method. Those are separate from this file. The tests should pin down these cases: a refused BuyEnergy for an ad item leaves its purchase count at zero, BuySelected is refused until a row is selected, and the printed tech list uses titles.